The timeline tracks control no longer compiles. Its CurrentFile and CurrentNode properties read and write dependency properties that are never registered. Its offset helper refers to a Frame type and a SeekMode member that no longer resolve. The rest of the app has moved to a smaller set of seek mode names (Time, Bytes), and this control needs to follow. Once it builds again, the timeline should place items exactly as it does today.

The CurrentFile and CurrentNode wrappers on TimelineTracks call GetValue on CurrentFileProperty and CurrentNodeProperty, but no field registers those properties, so the class cannot compile. I will register both with a null default, typed as VideoFileInfo and BaseInputNode, so the wrappers' casts still work. The item containers also need a place to hold the start and end of each item as fractions of the timeline. I will add an attached property for that, typed as object with a null default, since the range value is built elsewhere. I still need to check that whatever sets and reads it uses the same name.

The private Offset helper takes Framing.Frame and switches on SeekMode.ByTimespan. Neither resolves any more. The other call sites now use SeekMode.Time and SeekMode.Bytes, so I will write the Frame type out as INPUT.Lib.Models.Framing.Frame and match on SeekMode.Time. I will keep the rest of the helper as it is. In Time mode a percentage from PercentageFramePositionConverter is divided by 100. When that converter gives nothing, or the mode is anything else, the adjusted time position is divided by the duration, and the result is null if either value is missing. A test should cover those three results. It should also check that both new dependency properties start out null.